The Excel template chooser for a new workbook fails when its template folder is not set or does not point to an existing folder. Listing templates throws instead of showing an empty list. The chooser should cope with a missing or invalid folder and simply offer no templates.

Today `PopulateTemplates` clears `AvailableExcelTemplatesB` and then calls `Directory.GetFiles` on `ExcelTemplatePathB.Value` with the pattern "*.xl*". If that value is null, empty, a folder that does not exist, or a path that runs through a file, `GetFiles` throws, so the chooser breaks instead of showing nothing. I will check `Directory.Exists` right after the clear and return early. That one check covers every one of those cases. Catching the separate exceptions would be longer and easier to get partly wrong. Because the clear runs first, any stale list from a previous folder still goes away. I will also document in the summary that such a path lists nothing.

While I am in this code, `BrowseExcelTemplateFolderCommandExecute` creates a `FolderBrowserDialog` and never disposes it. I will declare it with `using`.

A test should set the path to a real folder that holds one .xlsx file and one .txt file, and expect only the workbook name to be listed. It should then set a path that sits under a file and expect an empty list. That test probably also expects exactly one message to be shown, which comes from code elsewhere that tries to create the folder. That part still needs a look.